When a selected shape's text is edited, the fitting of the text works against a newly made selection source rather than the window's own shape controller, so it can disagree with what the window actually has selected. The keys handled while shapes are selected also need to ask whether an edit is open and to commit it. Shape editing should share the window's state throughout.

Right now EditController builds the TextFitting for a shape session from `new ShapeSource(window)`. ShapeSource is only an alias for ShapeSelectionController, so each edit gets a fresh controller with none of the window's selection or cache. I'd rather pass `window.GetShapeController()` so that fitting, hit-testing and the chart-selected check on ShapeEditorBase all read the same object. Passing the window alone and letting TextFitting look up the controller would also work, but it would change the constructor, which other callers probably use. The key handler for selected shapes (譴) now reaches the editor through `GetView().Controller.Editor()` and needs to know whether an edit is open and to commit it. So I'm adding two thin members that wrap IsActive and CommitAsync under names the handler can call. The meaning of those names is unclear, so I'll give them a summary.

ChartSheetView no longer passes `EditMode.Begin`. I'm declaring one EditMode enum next to the edit triggers. It covers both the cell editor's modes (Ready, Enter, Edit, Point) and what an edit edits (None, Cell, Shape, Comment). Any remaining uses of the old values still need a check. A test should confirm that a shape text edit uses the window's controller instance and that committing from the shape keys ends an active edit.